The spatial variation and spatial class enumerations have no default value for central (centralised) emitter systems, nor for fan coils and radiant cooling floors. Only stoves and inserts have one today. Calculations for these emitter types need a default to pick when no explicit class is given.

The spatial variation enum ends with Valeur_Par_defaut_Poele_Ou_Insert = 6, so the only default case covers stoves and inserts. Central systems have no member they can fall back to. E_Classe_Spatiale_Fr ends with Classe_C = 3 and has no default at all, so fan coils and cooling floors have nothing to mean "use the default class". I am adding one member to each enum, so the default stays a value of the same type and needs no separate flag. I leave the values implicit, which makes them 7 and 4, the next numbers after the last existing ones. The first enum needs a trailing comma after the = 6 entry.

Both new members have no XmlEnum or RentaRo_Enum attribute, unlike their neighbours. XML serialization will therefore probably write the member name rather than a numeric code, and any UI list built from RentaRo_Enum may show no label. Both points need a look. Also still to check: the switches and calculation code elsewhere that map these enums to coefficients, so each new default resolves to a real value and does not fall through to an error path. A test should pin the numeric values (7 and 4), the coefficient each default resolves to, and what each one serializes to.